The LineBreaker helpers are hard to read because several methods use meaningless local names. A counter or index is called `num` in the break-position search, the CJK range check and the word counter. Redundant `var array = text;` aliases sit in front of loops that could iterate the string directly. Anyone reading or reviewing the line-breaking logic has to work out from context what each variable holds. This should be cleaned up so the intent of each method is clear from its names alone. Behaviour, public signatures and results must stay exactly as they are.

The class has three separate locals called `num`, and each means something different. In the method that searches for a break position, `num` is the index being walked forward or backward from `position` until `CanBreakBetween(text[num], next)` holds and the prefix `text.Substring(0, num)` is not blank. In the CJK check, `num` is the character's integer value compared against pairs in `CjkRanges`. In `CountWords`, it is the number of words found. `RemoveNeutralCharacters` and `IsLineBreak` also copy `text` into a local `array` for no reason before the foreach. None of this is wrong, but the generic names hide what the code is doing. I'll rename them to `breakIndex`, `codePoint` and `wordCount`, and iterate `text` directly.

I'm choosing a pure rename over restructuring. The break search has subtle bounds: the loop runs while the index is inside (0, text.Length). It returns the whole text when the index reaches text.Length. It sets `isForced` when the index hits 0 and then falls back to `position + 1`. Otherwise it cuts at index + 1. Rewriting that loop would risk shifting one of those edges, so I keep every comparison and substring length identical. I only substitute the name at each use. In the break search, I must catch every occurrence, including the lookahead `breakIndex + 1` and the final `Substring`, so that no stale `num` survives. In `CountWords`, the inner `j` loop and the `i = j - 1` skip stay untouched. Dropping the `array` alias changes nothing, because foreach over a string already enumerates its chars.

No callers change, since only locals are affected. Existing tests should still pass unchanged. If coverage is thin, I'd pin down the break search at its edges: text with no break opportunity, which forces a break; a break found exactly at the end; and a leading-whitespace prefix. I'd also check that `CountWords` counts words correctly when separators come first or last, and that the CJK check includes the characters at both bounds of a range.